Coloring tagged text in the rich-text view breaks when the colored span or the text right after it begins with a digit or a space. The color switch runs straight into the following characters, so "8:00" or a leading blank can be read as part of the switch's number, or swallowed by it. The result is a wrong color, lost characters, and plain text that no longer matches what the tagger produced. I want the displayed text to be exactly the tagger's output, and recoloring a span to replace its color cleanly.

Right now both coloring paths insert a bare "\cf" plus the color index in front of a match, and the restore switch after it. The restore is either "\cf0" or the last "\cf" found before that point. In RTF, a control word takes a numeric parameter, and an optional single space ends it and is consumed. With nothing to end it, a following "8" becomes part of the number. So "\cf3" followed by "8:00" becomes "\cf38" and then ":00". A following space gets eaten as the delimiter. Text that starts with a digit or a space is therefore damaged, and that is the failure the form test with "Żółw o 8:00 śpi." will expose.

The fix is to end every switch I insert with a space, which RTF always swallows. I prefer that over wrapping spans in braces or escaping the next character, because it keeps the layout flat and the existing regex bookkeeping barely changes. I also have to change the recolor path in step. It checks whether the group already ends with a switch ("\cf[0-9]+$"), and it removes a leading switch with "^\cf[0-9]+". Both must now expect the trailing space. Otherwise recoloring would leave a stray space behind, or it would not notice the existing restore and would stack a second one. The backward search that finds the restore color can keep matching "\cf[0-9]+", since only the number is needed.

Tests should pin the exact RTF: "<orth>\cf3 …w\cf0 </orth>". After a second ColorTextUsingRegex with color 1, the same span should read "\cf1 …\cf0 ", with no nested or duplicated switch. The form test should compare the plain text with the tagger output in full.